The explanatory comments in the brabeza41 effect routines (lpj, lpl, lpn and the others) refer to members by descriptive names: IsInterrupted, isCasting, HitTarget, moveX/moveY, velX/velY, totalSteps, endX/endY, AimProjectile, facingSign and startX/startY. None of these names exists in this class. A reader cannot search for them or match a comment to the line beneath it, so the comments mislead more than they help. The comments should name the identifiers the code actually uses, so each comment can be traced straight to the code. Behaviour must not change.

The code in these routines works only through short member names. lnd(n) is the interruption check. auu.bor is the casting flag. avp(n, target) applies a hit and avk sets up a projectile's path. auu.bjh and auu.bji receive ata and atb each frame. ass/ast and asu/asv are the start and end points, fiu is a projectile's step limit, and ath is the facing sign. The comments above these lines describe the right behaviour, but they use a second set of names, such as IsInterrupted(1), isCasting, HitTarget and totalSteps. Nothing in the class is declared under those names. That is the whole problem. The comments are not wrong about what happens, but someone who searches for "isCasting" finds nothing, and someone reading "IsInterrupted(3)" has to guess that it means lnd(3).

One option is to rename the members so they match the comments. That is much riskier. These are fields and methods on brabeza41, its base brabeza112, and the caster object behind auu. They are probably used in many other files, and renaming them would ripple through the project for what is really a documentation fix. The sibling files are already moving the same way: the brabeza39 comments and the other brabeza41 part now say asp, aux, lvs, kmh, asw, asr, bjc and lnd instead of typeEffect, frameDelay, curEffectCount and isLocalID. So I will keep the code as it is and make the comments match it.

The rewrite is a name-for-name substitution. IsInterrupted becomes lnd, isCasting becomes bor, HitTarget becomes avp, and AimProjectile becomes avk. moveX/moveY becomes bjh/bji, velX/velY becomes ata/atb, totalSteps becomes fiu, endX/endY becomes asu/asv, facingSign becomes ath, and startX/startY becomes ass/ast. I keep each argument exactly as written, so lnd(1) stays with 1 and lnd(3) with 3, and avp keeps its 1 or 2. The frame numbers, offsets and worked examples stay untouched, because they describe behaviour and are not part of the naming problem. For example, start (10,40) and end (110,20) still give (100,-20), and a caster at (200,300) still gets start (230,274).

I need to check each substitution against the line it describes so I don't swap a pair. bjh is assigned from ata and bji from atb, so "moveX/moveY" maps to bjh/bji in that order. The muzzle spark comment refers to the start point, which the code keeps in ass/ast. The arrival check compares a projectile's step against fiu, so that is the name the comment should use. Where a comment names the caster's flag, I write bor alone, since it is read through auu and the surrounding comment already talks about the caster.

Nothing outside comments changes, so no call sites, fields or signatures need touching. Other parts of brabeza41 and related effect files are being aligned the same way. I should keep the wording consistent with theirs, for instance using lnd(n) the same way the lre comment now does.

Since only comments change, the compiled code must come out the same, and any existing tests of these effects should pass unchanged. The useful check is a search of the touched comments for the old descriptive names, confirming that each identifier a comment now mentions actually resolves to a member used on the line it describes.